After the last life is lost, the game-over screen should stay up with the ranked high score. Right now the level that was being played keeps running behind it, and when that level ends play can start again. Game over should hold until the player starts a new run.

When lives run out, GameManager ranks the score, clamps lives to 0, sets state to GameOver and dispatches OnGameOver. It leaves `level` alone, though, so the tunnel keeps running whatever level the player died on. That level can reach its end and restart play, or at least move things off the game-over screen. Level 0 is the endless title tunnel, so setting `level = 0` at game over means no level end can fire. This is a smaller fix than teaching every level-end handler to check the state.

The current test asserts right after the last death, so it misses this. I'm shortening `Tunnel.levels[0].levelLength` to 40 in the test and running the engine well past that length (600 more ticks). If game over still pointed at a finite level, it would end during that time. After those ticks, the state must still be GameOver. The texts containing ":" must be exactly the single ranked entry "1:    1234", with no duplicates or leftover HUD. The score must still show after NewRun.